When several profile refreshes overlap (for example, quick successive setting changes), the guard that suppresses profile property-change handling is cleared as soon as the first background refresh finishes, while the others are still running. This lets profiles start updating each other mid-refresh. Separately, a fisheye correction change can crash when no profiles view model exists yet. Both should be handled robustly.

Right now UpdateAllPropDisplayAsync sets updatingDependableProfiles to true, starts a Task.Run that calls UpdateValuesDisplay on every entry in VmList, and sets the flag back to false when that task completes. If a second call arrives before the first task completes, the first task to finish clears the flag while the other is still refreshing values. ProfilePropertyChanged then stops being suppressed, and the profiles can drive each other through the chain of event handlers. The flag is also written from both the caller's thread and the pool thread with no synchronization. I want a counter of pending refreshes, guarded by a private lock object. Each call increments it and sets the flag. Each task decrements it and clears the flag only when the count reaches zero. A plain bool cannot represent overlapping work. An Interlocked counter alone would leave the counter and the flag able to get out of step, so one lock covering both is simpler.

Separately, the fisheye handler calls ProfilesVM.Update() whenever UpdateDependentSettings returns true. ProfilesVM can probably be null at that point, so I make the call null-conditional. A test should start two overlapping refreshes and check that the flag stays set until both have finished.